Several test classes each build their own copies of the same setup: the toast with its canvas group, the popup canvas with its planes plus a closed gem shop, and a clock shifted to a given date. These copies have already drifted apart. One test also restores the static life cap only at its end, so a failure there leaks state into later tests. Shared setup should live in one place, and every test should start from a known life cap.

Today the shared test base class resets the host and the time offset before each test, but it does not touch `ItemManager.CapOfLife`. One core test sets the cap back to 4 as its last line. If an assertion before that line fails, the cap stays changed and later tests run against the wrong value. I want to set `CapOfLife = 4` in the base constructor, next to the `TestOffset` reset, so the order tests run in cannot matter. The trailing reset in that test can then go. Around the test classes there are near-identical private `Popups()` helpers, one private `Dialog()` helper in gameplay, inline toast construction repeated in five fixtures, and hand-written date offsets.

I'll add protected `Toast()`, `Popups()` and `SetDate(month, day)` to the base class, and make `CoreTests.Dialog()` internal. One `Popups()` copy builds the shop content with default arguments and another uses `(null, null, false)`. I'll keep the `(null, null, false)` form, because the shared helper describes the gem shop as closed. The spin-wheel test keeps a local `shop` variable to assert on its content. It should read `ShopUI.Instance` instead, which probably works only if `ShopUI` exposes a singleton; that still needs a look. `SetDate` lands on midnight of that date because it subtracts `now`, so behaviour matches the inline versions. The season and level-theme tests should still pass unchanged.